The report and export code no longer builds against the current shared rendering types. The text-anchor values, the bold flag on the text style and some surface and geometry names are now spelled differently, and the sheet-drawing helper used by several report builders no longer matches how its callers use it. I want the parcel report, composite sheet, composite report, estate plan and spatial composite to compile and draw exactly as before: labels centred where they were centred, bold where they were bold, polygons closed and filled as now.

The parcel report's local drawing helper wraps a surface and a scale factor. Its Text method takes an anchor with no default. Rect requires a fill argument. Poly takes a parameter called `close` with no defaults. Elsewhere in the file, the width measurer builds a TextStyle using a lowercase `bold:` named argument, and the plan view anchors point labels, the north "N" and the scale-bar numbers with `TextAnchor.Center`. The rendering types no longer accept these spellings. The centred anchor is now `TextAnchor.Centre`, and the TextStyle flag is named `Bold`, which suggests it is now a positional record parameter. Start and End anchors appear to be gone too, and the composite report is moving to Left and Right. The result is that several files stop compiling together, not just this one.

In this file the fixes are mechanical. I rename the anchor at each centred label and change the named argument in the Width measurer to `Bold:`. I leave the helper's own `bold` parameter lowercase, because it is a method parameter and not the record's. Callers throughout the report code pass `bold: true` or a positional `true`, and renaming it would break them for no gain. The helper maps `bold` positionally into the new TextStyle, so that call is fine as it stands.

The helper's signature matters beyond this file. The composite report passes the same kind of sheet into `ParcelReportDocument.DrawRow`, which suggests it uses this helper. The composite sheet calls `Poly(..., closed: true)` with a named argument. That probably only binds if the parameter here is called `closed`, so I rename `close` to `closed` and pass it straight through to DrawPolyline. I also give it a default of true, since the closed outline is the common case. I give `fill` on both Rect and Poly a default of null, because "stroke only" is the natural shorthand. Text gets `TextAnchor.Left` as its default anchor, which matches what the old Start anchor meant in the composite header calls that now spell it out.

I considered keeping the old names and adding overloads or aliases, but that would split the vocabulary across report builders. The other files are being moved to Centre, Left, Right and `Bold` anyway, so I follow the shared types rather than shim them. Defaults are safe here because every existing call site passes all arguments explicitly or uses names. Adding optional trailing parameters changes no existing binding, and the drawing order stays the same: fill first, then stroke, so the outline sits on top.

Related edits travel with this. The estate plan needs an alias to pick the rendering TextStyle over a clashing type, along with the new anchor and flag names. In the composite sheet, the DXF surface's constructor argument becomes `useNominalTextHeight`. In the spatial composite, the relation values become Touching and Disjoint, and the survey inverse exposes `Bearing`. I still need to check the remaining files that use these helpers or anchors, and any that call Poly positionally with the fifth argument.

A test should render the parcel report into a recording surface and confirm several things. Point labels with small horizontal offset come out centre-anchored, and the north arrow letter is bold and centred. A Poly call without fill issues no FillPolygon but does issue a closed polyline. Rect without fill passes a null fill. Measured widths differ between bold and regular text of the same string, so the wrapping still sees the bold flag.